The type converters for TransformationOptions and CalculationFrequencies each check a value's type in ConvertTo and then cast it again on a separate line. Tidy this so each converter checks and binds the value in one step. Conversion behaviour must not change. This cuts redundancy and clears analyzer suggestions.

In each ConvertTo override the code tests `value is TransformationOptions` (or `CalculationFrequencies`), and inside that branch it declares `someValue` with an explicit cast of `value`. The type check and the cast repeat each other. Modern C# analyzers flag this and suggest a declaration pattern. I'll rewrite the check as `value is TransformationOptions someValue`, and the same for `CalculationFrequencies`, then drop the separate cast line. The rest of each branch stays untouched, including the destinationType comparison and the lookup that throws for out-of-range values. Those branches already use the name `someValue`, so nothing downstream needs renaming.

Since `value` is `object?`, a null fails the pattern, exactly as it failed the old `is` check, so the fall-through path is unchanged. Other converters in the file or project probably follow the same form and may deserve the same cleanup; I still need to check them. Existing tests should keep passing. They need to pin down that each enum member converts to its string, and that a non-enum or null value still takes the fall-through path.